The post-run empire stats screen counts up the total hexes affected, but the hexes claimed and hexes reinforced figures stay blank. Players should see how many of the run's hexes were newly taken and how many were already theirs and got strengthened.

Right now the empire stats view only queues an animation on stat3Animator, using the run's hexesAffectedCount. The claimed and reinforced animators get no target value, so their texts never show the real numbers. The split I want depends on who owned each hex before the run. So I look up each point from runHexPath and hexSurrounded in the world state. A hex is claimed when its playerHex owner is missing or is not the current player. Reinforced is then hexesAffectedCount minus claimed. I'm not counting owned hexes separately, so the three figures always add up. That holds only if hexesAffectedCount really covers the path plus the surrounded points, which I still need to check.

The test should cover both ownership cases and include a surrounded hex. I place a settlement for the current player on the first path hex, build a path of three hexes, and add one surrounded point. After letting the animations run for a number of frames, claimed should read 3, reinforced 1, and affected 4.